The integration-test helper that builds an invoice always books it to the company's default location. A new GSTR-3B test has to post purchases at a branch with a GSTIN of its own, to check how reverse-charge purchases are reported. The helper therefore needs to accept a chosen location. Existing callers must keep their current behaviour.

Today `JobDocuments.Invoice` sets `doc.location.id` by querying `mst_location` for the company's default row (`is_default = 1`). It does the same for the warehouse. No caller can place a document anywhere else. GSTR-3B is filed per GSTIN, and the state is taken from the location's GSTIN, else the company's. So a test of a branch return has to create its purchases and sales at that branch. The branch test plans to use the `ImportBill` helper with a reverse-charge GST type at the branch, and `ImportBill` forwards everything through `Invoice`.

I'll add an optional trailing `location` parameter defaulting to null. The default-location query runs only when it is null. Because the parameter is optional and comes last, every existing positional call compiles and behaves as before. I'm leaving the warehouse on the default, since the test doesn't need a per-branch warehouse yet. I'll update the summary comment to mention the optional location. The new GSTR-3B test should then show each document counted only under its own GSTIN's return.